The fetch helpers in the RenveFen.Framework.Model namespace all trace through a type called `cow`. Nobody reading these methods can tell from that name what it is or what it does. The same pattern is repeated across many files: an entry trace, a trace of the return value, and a trace of any exception before it is rethrown. I want these calls to go through a tracer whose name says what it is for, consistently in every fetch helper. Tracing behaviour must not change: the same events, names, values and settings as today, and the same results or exceptions returned to callers.

Every fetch method here follows the same shape. It builds arrays of parameter names and values and a settings array holding a single `traceLevel` of "1". It asks `cow.ShouldTrace` whether to trace entry, and if so calls `cow.TraceEnter` and records `Stopwatch.GetTimestamp()` into `startTimestamp`. The body runs inside a try block. In the catch, the exception is packed under the name "$exception", passed to `cow.TraceLeave` if `ShouldTrace` agrees, and then rethrown with `throw;`. On success, the return value goes out under a null name through the same check-then-leave pair. The methods in this file return either a grouped list or a plain list, but the tracing scaffolding around them is identical.

The issue is purely one of naming. `cow` gives no hint of its purpose. Because every helper calls it dozens of times, the unclear name spreads through the whole model layer. The calls themselves are fine. `ShouldTrace`, `TraceEnter` and `TraceLeave` have clear signatures: method name, settings, and names and values, with `TraceLeave` also taking a start and end timestamp. So the fix is to route them through a tracer named for its role with the fetch helpers, keeping those three members and their parameter lists exactly as they are. That makes each edit a pure substitution of the receiver, which keeps the risk low across many files.

The repetition suggests something bigger: folding enter, leave and exception tracing into one wrapper or disposable scope so each method shrinks to its body. I am not doing that here. A wrapper would change how `startTimestamp` is captured, and the files do not agree on that today. Most leave it at 0 unless entry was traced, while at least one other helper captures it unconditionally before the check. Folding them together would silently change durations in some places. That belongs in its own change, where it can be decided and tested, not buried inside a rename. For the same reason, each `traceConfig` array stays inline rather than being hoisted to a shared field.

Edge cases are mostly about not disturbing what is there. Some helpers pass a `methodSignature` rather than a `methodName`. Some share one settings array between entry, leave and failure, while others build fresh ones. Exception tracing must still run before `throw;` so the original stack trace survives. The null result name that marks a return value must be passed through untouched. None of this changes when only the receiver changes, so I will keep every argument list byte-for-byte.

Beyond this file, the same substitution is needed in every other helper that calls `cow`. That includes comments that name `cow.ShouldTrace` in prose, so the documentation does not point at a name that no longer carries meaning. The tracer type itself has to expose the same static members with the same parameter types. I still need to check whether anything outside these helpers references `cow` before deciding whether the old name can go entirely. A project-wide search should come back empty for `cow.` afterwards.

A test should pin down that behaviour is unchanged. With tracing enabled, a successful call should produce an entry event with the declared parameter names and values, then a leave event carrying the result under a null name. A failing call should produce a leave event with "$exception", and the caller should receive the same exception instance. With tracing disabled, the methods should still return identical results and nothing should be recorded. Ideally one test covers a grouped-list method and another covers a plain-list method.